Connecting fails, or dials with the wrong credentials, when the user name or password contains a double quote. A trailing backslash causes the same problem. The credentials are passed to rasdial inside plain quotes, so such characters break the argument apart. Any password the user types should reach rasdial exactly as entered, because real passwords often contain these characters.

Right now the connect method in the phone book code builds the rasdial command line by wrapping c_str(userName) and c_str(password) in bare double quotes. Windows splits command lines by its argument-parsing rules. Under those rules an embedded quote ends the argument early. A backslash run in front of a quote, or at the end before the closing quote, escapes the quote or gets collapsed. So "se\"cret" is not received as a single argument. I'll add a small helper that quotes one argument properly. For every run of backslashes followed by a quote, it doubles the backslashes and escapes the quote. It also doubles any trailing backslashes so the closing quote survives. The whole result then goes inside quotes. Two Regex.Replace calls keep this compact.

I'm leaving the /PHONEBOOK path with its simple quoting. besideProgram decides that path, not the user, and Windows paths can't contain quotes. The existing MainFormTests connect test should use a password with an embedded quote, such as se"cret, and still reach the connected state with the Stop button enabled. Ideally a test would also cover a trailing backslash.